The English contact screen test checks that the producer overlay opens and that its back button closes it. It never checks that pressing Escape while the overlay is open closes only the overlay and keeps the scene, so a regression there would go unnoticed. The Farsi test does check this, but with its own copy of the steps. Both language tests should verify the same producer overlay behaviour in the same way, so the Farsi and English contact screens stay consistent.

Right now the Farsi contact test starts the scene with the Prodicer_B click included. It asserts Producer_Screen is shown, clicks Back_Producer_B, reopens the overlay, presses Escape, and asserts both that the overlay is gone and that "scene 01" was not said. Only then does a second Escape load 01. The English test also clicks Prodicer_B at start and closes the overlay with Back_Producer_B. After that it presses Escape straight away and expects "scene 01". It never checks that Escape with the overlay open leaves the scene alone. The two tests have drifted apart, and the English screen has a gap.

I'll pull the overlay checks into one private method that both tests call after their link assertions, and take the Prodicer_B click out of each Start call. The method clicks Prodicer_B itself, checks the overlay shows, closes it with Back_Producer_B, reopens it, presses Escape, and checks the overlay is hidden and "scene 01" was not said. Keeping the steps in one place stops the two languages drifting apart again.

The "not said" assertion needs care. Said probably searches everything written to the `said` writer since the test began. So the method first clears the writer's string builder. That way the negative check only looks at output from the overlay steps, and nothing earlier can make it pass or fail by accident. The link assertions run before the method is called, so clearing afterwards does no harm. The final Escape and its "scene 01" assertion come after the method, so they still see fresh output. The tests should pin down three things. Both close paths hide Producer_Screen. Escape on the overlay does not load 01. A second Escape does load 01.